Level 9's two hall walls, which give cover from the boss's laser eyes, are built by hand instead of through the shared level wall helper. That helper only makes 4 m walls, and these are 2.5 m. Every level should build walls the same way, at any height.

Right now Level9Scene loops twice and calls Wiring.Add<BoxCollider> with a null parent, names each "HallWall" plus the index, and sets the centre at y 1.25 and the size to 3 by 2.5 by 0.5 at x ±5, z 66. LevelKit.Wall does almost the same job, but it hard-codes a 4 m height, with the centre at y 2. That mismatch is probably why the level wrote its own version. I'd rather make the helper take the height than keep a second copy. Another wall helper just for low walls would repeat the same three lines.

So Wall gets an optional height that defaults to 4, and it centres the box at height / 2 so the wall still stands on the ground. Existing callers keep the same 4 m box at y 2. In level 9 the walls become children of m.gameObject and are named "Wall", not "HallWall0" and "HallWall1". Any code that looks them up by name, or relies on them having no parent, still needs a check. A test should confirm that these walls keep their 2.5 m height, centre and 3 by 0.5 footprint, and that default calls are unchanged.